The custom-field and reminder screens fail against a fresh database. Listing custom fields, picking date fields, adding, editing, listing or deleting a field reminder, and checking whether a field caption is already taken all send SQL that names IXLETOR_CustomFields and IXLETOR_CustomNotify. The database the program builds from DB/JieXinTong.sql probably names these tables with a JXT_ prefix, so every one of these actions errors out. All of these features should work again on a freshly created database, with the same columns, captions and messages as before.

This data-access class is a set of static methods, and each one builds its SQL as a string literal with the table name written in. getadp and getDate read the custom field definitions, with getDate filtering on AFieldType='日期', Display=-1 and BasicField=0. The reminder methods check for an existing reminder, insert one, list them through a join, update the year, month, content or view form, and delete by CID. checkFName looks a caption up in the field table. Every one of these literals names IXLETOR_CustomFields or IXLETOR_CustomNotify.

The cause is a naming mismatch rather than a logic fault. The test setup deletes DB/JieXinTong.mdb so the next connection rebuilds it from DB/JieXinTong.sql, and that schema probably calls the tables JXT_CustomFields and JXT_CustomNotify. Against that database, Access rejects every statement here because the table does not exist. Other data-access and business files are getting the same rename for the client info, system settings, sent box and view info tables, so this file has to follow. If it is left alone, it is the one place that still points at the old names.

I am keeping the literal names in each query and only swapping the prefix. I could pull the prefix into a shared constant or a helper that builds table names, but every sibling file is moving to plain JXT_ literals. A one-off abstraction in this file would make it inconsistent with the rest and gives no gain for a rename that happens once. Renaming the tables back in the schema script is also the wrong direction, since the script is what creates the database. Column names, aliases such as 字段名称 and 忽略年份, and the WHERE conditions all stay exactly as they are, so the grids and callers see the same shape of data.

The join in getNotify needs the most care. It qualifies every column with the table name, both in the select list and in the ON clause. If I miss even one qualifier, Access does not report a missing table. It treats the unknown qualified name as a parameter and fails with a "too few parameters" style error, or it prompts for a value. So every occurrence of both names in that statement has to change together. The same applies to the insert into the notify table, which keeps its column list CCustomfieldID, CIgnoreYear, CIgnoreMonth, CContent and ViewForm unchanged. The duplicate check before that insert has to hit the same renamed table. Otherwise it would never find the existing row and would allow a second reminder for the same field.

Outside this file, I still need to look at any remaining IXLETOR_ table references elsewhere in the project. The namespace IXLETOR.DALFactory and the class names are not table names and stay as they are. Comments that mention the old table names are harmless, but they may be worth updating later.

A test should start from FreshDb and confirm that getadp fills without error and getDate returns a table. It should add a reminder for a custom field, then add it again and get back "该字段已经设置过提醒！". getNotify should then list the reminder under its caption. Each update method should change its column, delCustomField should remove the row, and checkFName should report true for an existing caption and false for an unknown one.